Several methods in the BIOS configuration code store the embedded alias collection in a local variable named CollectionOf, the same name as its generic type, CollectionOf<AliasSetting>. Lines like "CollectionOf<AliasSetting> CollectionOf = ..." followed by "foreach ... in CollectionOf" make it hard to tell whether the type or the instance is meant. That slows review and invites mistakes. The local should get a descriptive name that says what it holds, matching the cleanup going on in related files. Runtime behaviour must stay exactly the same.

Three methods in this file do the same thing. Each builds the alias list with new Builder(string.Empty).FromEmbeddedAliasFile() and keeps it in a local called CollectionOf. Two of them declare it with the explicit generic type, then log it, null-check it and iterate it. ToNativeProperty declares it with var and iterates it directly. The code compiles, but the type and the variable share one identifier, so every use is ambiguous when read. The comment above the log call, which explains what happens when the collection is null, is also harder to follow because "CollectionOf" could mean either the type or the value.

I'm renaming the local to aliasSettings in each method. It says what the variable holds, reads naturally in "foreach (AliasSetting setting in aliasSettings)", and no longer clashes with the type name. I considered leaving var everywhere, or switching the explicit declarations to var, so the type name disappears from the line. That only hides the clash, and it changes declaration style, which I want to keep out of a naming-only pass. So the explicit CollectionOf<AliasSetting> declarations stay, and ToNativeProperty keeps its var.

Every reference has to be updated together: the declaration, the ToString in the log call, the null check and the foreach in each method. A missed one would bind to the type name and fail to compile, which is a useful guard. The existing comment still describes the code correctly and needs no edit. Related files get the same rename in their own methods. This is purely a rename, so there is nothing new for a test to check. The current tests covering these paths should pass unchanged, with the same log output and the same iteration results.